Several local variables and one parameter in the islet builder's memorial and home-route code have names that say nothing, or that mislead. The stone circle's offset angle is called `attack`. The brother soul and where he stands are called `swapSpot`, `swapSeat` and `swapAt`. The waypoint parameter of the mourner's route home is `se`. Anyone reading this code has to work out from the arithmetic what each one is. These names should be replaced with ones that say what the values are, and behaviour, placement and dialogue must stay exactly as they are. Clear names make it cheaper and less error-prone to maintain the village layout.

At the memorial, the code paints a paved patch and then rings it with seven stones. The ring's starting angle comes from `Mathf.Atan2(from.x - at.x, from.y - at.y)`, converted to degrees. It is the bearing from the circle's centre toward `from`, the point the road comes in from. Each stone then sits half a step off that bearing, so no stone lands on the road's line. The variable holding this bearing is called `attack`, and the comment next to it has to repeat the word. Nothing in the meaning is about attacking. It is the road's angle, and I will call it `roadAngle`. The comment that explains the yaw convention will use the new name too, so it stays correct.

Below that, the mourner's brother is placed. The code takes the seat-to-centre vector, rotates it by a quarter turn, normalises it and scales it to 1.1. That gives a sideways offset, stored in `swapSpot`. The seat plus that offset is `swapSeat`. The `SoulSpot` created there is `swapAt`, which then gets the "$iov_brimsoul_brother_home" line, `onlyGiven`, `index = 40` and `home = 2`. I can't tell what "swap" was meant to say. The comments call him the brother throughout, so the names become `brotherOffset`, `brotherSeat` and `brother`. Later the `keptBrother` block copies `swapAt.index`, and that reference has to follow the rename or the build breaks. That is the only use outside the block.

`HomeWay(Vector2 se, Vector2 hallDoor)` takes a point the mourner walks through on her way out of the circle. Its own header comment calls it "the given point". It is used for the gate direction, as a path point, scaled to radius 8.9 to reach the ring, and as the starting rim angle for the arc toward the door. `se` may have meant "south-east", but nothing in the function depends on a direction, so the name is wrong. It becomes `via`. Every use inside the method changes, and I will line up the trailing comment on the `via.normalized * 8.9f` line so it stays aligned.

Other approaches were possible. I could leave the names alone and add comments explaining each one, or add a small struct for the brother's placement. Comments on bad names tend to drift away from the code, and a new type would change structure when all I want is readability. A straight rename inside method scope is the smallest change that removes the confusion. The same kind of tidy-up is going through the neighbouring builder files, with names like `inn`, `yarn`, `forget`, `depth`, `body` and `id`. These renames fit that effort.

The main risk is a missed reference or an accidental capture. `brother` and `via` must not shadow any field or other local in those methods. I still need to check the containing class for members with those names, `brother` especially, since `keptBrother` already exists nearby. `HomeWay` is a static method with positional callers, so renaming its parameter does not affect them unless some caller passes the argument by name (`se:`). I should search the project for that. The other locals are only in scope inside their own methods.

Since this should change no behaviour, the useful check is that a generated islet comes out identical before and after. That means the same stone angles and positions, the brother's seat and facing, his index and home values, the kept brother's copied index, and the same mourner path points and arc. If there is a layout snapshot or debug dump, comparing its output over a fixed seed would confirm it. At the very least the project must compile, which catches any reference I missed.